Opening a miniSEED recording whose calibration file (same base name, ".dxm" extension) is not perfectly formed goes wrong today. An empty .dxm is still treated as a calibration file. A JSON .dxm that lacks an entry for some channel, or whose channel count differs from the recording's, breaks the load. A plain text .dxm without a final newline silently loses its last value. The recording should open in each of these cases. Channels with no calibration entry should be left unscaled (scale 1, offset 0), and present values should never be dropped.

The current check only asks whether the .dxm file exists, so a zero-length file still goes through the parsing path as if it held calibration. I'll also require a length greater than zero. A file that holds only whitespace still passes that check and then yields no tokens, so what happens after that still needs a look.

In the JSON branch the loop runs to dxmData.TotalChannels and indexes dxmData.Calibration with j.ToString(). A missing key throws. A TotalChannels that differs from the number of channels ReadMiniSeed returned either throws or builds a calibration list of the wrong length. The loop should follow list.Length instead, because entry j calibrates list[j]. For each index I start from a Calibration with Scale = 1 (Offset left at its default of zero) and overwrite it only when TryGetValue finds an entry. Entries beyond the channel count are then ignored. I'd rather fill in the identity calibration than refuse the file, since a single missing channel shouldn't block the whole recording.

In the text branch the code splits on ',' and '\n' and then always drops the last token, on the assumption that the file ends with a newline. Without one, a real value is thrown away. Filtering out tokens that are empty or whitespace after Trim covers both endings, and probably blank lines and stray "\r" tokens from CRLF files as well. Values keep their trailing "\r", which invariant-culture parsing probably tolerates.

Tests should cover a few cases:
- an empty .dxm, which should load as uncalibrated
- a JSON .dxm that is missing one channel key
- a JSON .dxm whose TotalChannels disagrees with the recording
- "2,0.5" with and without a trailing newline, which should give the same calibration